The toggle-window button component always opens its window with empty side panels. That suits the config button, but an inventory cell needs to open its item details in panels beside the grid. Each button should be able to name its own left and right panels so the same component works for both.

Right now the button's Action finds _Manager and calls MainMenuManager.ToggleWindowPanel, passing hard-coded empty strings for the left and right panels. Only window is configurable, and MainMenuManager flips it between "Config" and "Back". The result is that any button using this component can open a window but never a side panel, so inventory cells cannot show their item details next to the grid.

I'll add public leftPanel and rightPanel strings that default to empty and pass them through in place of the literals. Because the defaults are empty, the config button keeps behaving exactly as it does now. The last argument stays empty. Writing a separate component for inventory cells would duplicate the same lookup and call, so I'd rather extend this one. I'll update the summary so it describes both uses. Two things still need a check: whoever sets these fields on inventory cells, and how ToggleWindowPanel handles a non-empty panel together with the window. A test should pin down that the config button still opens Config with no panels, and that a cell opens its named panels.